The configuration library no longer builds against the current shared Sys library. The constructors of ModuleCollection, ModuleGroupCollection and ModuleImplementationCollection pass named arguments that no longer match the base keyed collection's constructor parameters. There is also a using directive for a namespace the file does not need. I want these classes to compile again with unchanged behaviour. Modules and groups must still be keyed by "Name" and implementations by "UniqueId". Key lookups must stay case-insensitive, and the parameterless constructors must still produce synchronized collections.

Each of the three collections calls its base constructor with the element type, a key property name, and two further arguments: isReadOnly: true and either isSynchronizationMode: true or a positional synchronization flag. The shared library has moved to new names, and other callers are being updated at the same time for enum renames such as ImageFields and ComponentID. The base constructor's parameters are now called ignoreKeyCase and synchronized, so the old names no longer bind. The name isReadOnly was also misleading in that slot. The true value there governs how keys are compared, not whether the collection can be modified.

I am only renaming the named arguments and keeping every value in the same position. That preserves what the collections did before: case-insensitive keys and the same synchronization setting. I could switch to purely positional arguments, but then nothing at the call site would say what the two booleans mean. The overloads that take a bool keep passing it positionally after the named ignoreKeyCase. That form compiles only while ignoreKeyCase stays in its declared position, so I need to confirm the base signature's parameter order. I am dropping the using for Evvilix.Sys.Lib.IO because nothing in the file appears to depend on it. A full build will confirm that.

Other callers of these constructors, or subclasses of them, probably need the same renaming, and I need to search for any. A test should check three things. Looking up a module, group or implementation with its key in different casing must still find it. The parameterless constructors must produce synchronized collections. The bool overloads must pass the flag through unchanged.